Move generation in the rule controller has three defects. A pawn that has flipped into another piece gets no attacked squares, because the attack-square logic only handles plain figures. In one branch of move collection, where the path is not stopped, the cell is passed over and never offered as a move. And capture en passant never appears, because the check for a suitable enemy pawn can never pass. The generator should offer all of these moves so that flipped pawns, open paths and en passant follow the rules.

The attack-square routine sends a pawn that is still a pawn to __PawnSquares. Every other figure goes to the default branch, which does `targetFigure as DefaultFigure` and passes the result into __LineSquares, __DiagonalSquares, __KnightSquares or __KingSquares. A PawnFigure whose IsPawnNow is false also lands in that branch. It is not a DefaultFigure, so the cast gives null. The helper then calls _board.GetCell(null). Board.GetCell(IFigure) goes through FindTower, gets no tower back and returns Cell(-1, -1). So a flipped pawn's squares are worked out from a cell that is off the board. The helpers only need the figure's cell and its Type; Type is on IFigure and Board.GetCell takes an IFigure. I will change the local variable and all four helper parameters to IFigure and drop the cast. I don't want a second cast branch for PawnFigure: IFigure already covers both cases.

The move-collection loop sets hasStopCriteria to true in one branch and to false in the else branch. In the else branch nothing is added to allMoves. That branch means the path goes on, which most likely means the cell is free, so a legal move there is silently lost. I will add a DefaultMove(_board, selectedFigure, offsetCell) to allMoves in that branch, using the same constructor as the moves around it, and keep the stop flag as it is. Before I commit to this I still need to check that this branch really means an empty cell in every direction type that uses the loop.

En passant fails in TryGetEnemyPawn. It compares pawnFigure.Team with enemyTowerFigure.Team.GetOpposite(), but those two are the same figure. The existing comment says so. The test asks whether a figure is on the opposite team from itself, which is always false, so CalcCaptureEnPassantMoves always returns early. The method needs to know the moving pawn's team. I will add a Team parameter, pass topTowerFigure.Team from the one caller, and compare against pawnTeam.GetOpposite(). I will also delete the stale comment. The GetOpposite extension I can see is defined on GameTeam, so I need to check that an equivalent exists for this namespace's Team enum.

Edge cases: a flipped pawn stacked in a tower should still be judged by its top figure, as it is now. The new parameter has to come from the capturing pawn, not from the enemy. And the added moves must not skip any legality filtering that runs later. I should also look for other callers of TryGetEnemyPawn, although CalcCaptureEnPassantMoves looks like the only one.

Tests should cover four things. First, a slider on an open line offers every empty cell up to the first blocker. Second, a flipped pawn gives the same attack squares as a normal figure of its type. Third, after an enemy pawn's two-step advance, a pawn beside it can capture en passant. Fourth, en passant is not offered against a pawn of the same team.